The Sysaro Vitros 250 interface does not reliably send pending orders to the analyser. The configured "Machine" setting holds the machine's name, but the first pending-batch lookup and the mark-as-sent update compare it straight against the machine id column. Orders can therefore be missed, or sent and never marked as sent. Also, a transfer that stops partway never recovers cleanly: later timer ticks can start a new order from the wrong line. Orders should be found and marked by the machine's real id. A stuck transfer should be retried from its first line, and one still moving should be left to finish.

On each timer tick, batchRequest checks that the port is open and, when msg is empty, runs a LIMIT 1 query on Mac_Pending_Batch with machine_ID compared to Util.getApp("Machine"). Judging by the sibling Vitros drivers, that setting is a machine name, and the row-loading query there already converts it to an id through a subselect on mac_machinemaster. So the first query probably matches nothing unless the name happens to equal the id. The update of mac_batch_list after the final reply has the same mismatch, which leaves rows unsent and picked up again. I will use the same machineName-to-machineid subselect in both places, as the other drivers do, so all three queries agree.

The tick has a second problem. Nothing stops it from starting a new order while isTransfer is set. When msg is empty it reloads dt and writes the validate frame again, but _index is never reset. Later "Y" replies then step through sbOrder from wherever the old transfer stopped. I will keep a _tickIndex holding the _index seen at the previous tick. If a transfer is running and _index has moved since then, I only record the new value and return. If it has not moved, I fall through to the normal path, which starts the order again. Starting an order now sets _index to 0, so the four lines (FS header, data frame, Z, B) always go from the start. A fixed timeout could also work, but comparing progress between ticks uses the timer that is already there and adds no separate clock.

Edge cases. _tickIndex starts at -1, so the first tick after the first transfer starts always differs from it and gives the analyser at least one full interval. After a restart, _tickIndex may already equal 0, so a second stall triggers another retry on the very next tick. A stalled transfer with a non-empty msg is not retried; I accept that. A restart re-runs the LIMIT 1 query, so it may pick a different lab number. That is probably fine, because unsent rows stay pending. Whether these fields need a lock against port_DataReceived, as the plain Vitros250 driver now has, still needs a look.

Tests should cover three things. The pending query and the sent update must resolve a configured name to its id. A transfer whose _index advances between ticks must not be disturbed. A transfer whose _index stays put must be restarted with _index back at 0.